When a licence key carries a token expiry but still fails verification, the parser reports an extra status flag besides the verification failure. Callers that compare the flags exactly get a confusing result, so a failed verification should report only the verification-exception flag.

Today, the flag-building step in `LicenseParser` sets `LicenseFlags.Online` whenever `key.TokenExpirationUtcTime` has a value. It adds `TokenExpired` only when that time is already past. The existing malformed-input assertions in the test do not catch this because none of those keys carries a token expiry. I plan to stop adding `Online` at that point and keep only the expiry comparison. Because the nullable comparison is false for a missing value, keys with no expiry still get no `TokenExpired`.

Other code may still depend on `Online` being set. I need to check where that flag is read, and whether it is probably assigned somewhere more suitable. The new test should build a key with a far-future token expiry through `KeyWriter`, wrap it with `Envelope`, and pass it to `VerifyProduct2`. It should then assert that the flags equal `VerificationException` exactly, so any extra bit fails the test.